Entering a stage currently gives the player control almost at once, with no stage-start banner. A stage should open with the start banner shown for 3 seconds. During that time the scene waits: the player cannot move and cannot pause. After the banner, play begins. The game should feel the same as intended on every stage load, including reloads after a continue. Any test that sends input right after a stage loads will need to wait until the banner is over, or its input will be ignored.

The camera tests start Stage0_0, wait a handful of frames (10 here) and then hold arrow keys to move the player, or check the map right away. That works only because the scene goes to its normal state almost at once. Once loading a stage shows the start banner, the scene state stays at WAIT for the banner's 3 seconds. At 60 frames per second that is 180 frames. Any arrow input in that window does nothing, so the player would not move. The position checks (such as player.x < -3f and the camera being pulled in by the wall) would then fail for the wrong reason.

I could add a switch that skips the banner in tests. I would rather keep the tests on the real flow and just wait past the banner, so each camera test waits 190 frames: the old 10 plus the 180 of the banner. I give the map test the same wait, so every test starts from the same point after the banner rather than relying on what the map shows during it. The same shift has to go into the other suites that send input soon after a stage loads: player, combat, formation, gimmick, effects, and the continue loop in the clear tests, where each reload shows the banner again.

The stage tests should pin down the new behaviour itself. Right after loading, the state is WAIT, Escape does not pause, and the start cut-in fades in. The stage-start save still happens and its sign shows. After the banner the state is NONE. Game time has moved about 3 seconds further than before, so the bound on Time.time has to change to match.